Walking Otto across the sand raises no dust today. He should kick up a little sand dust while the stick moves him, none while he stands still, and it should settle soon after he stops. It also has to keep working after returning to the main menu and starting a new game, with exactly one dust stream and no leftover drawing from the previous game.

The scene constructor sets up GameplayUIs, the TargetCamera3D and fog, but gives the scene no environment, so nothing makes dust. I'm adding a GameEnvironment control alongside the others, so its particle system is updated and disposed with the scene. The catch is that its SandMaker draws through an AfterDraw hooked into the IrisRenderManager's RenderAction.AfterRenderActions. That list lives on Core, not on the scene, so the hook outlives the scene. In teardown, right after Reset (which needs Current), I remove SandMaker.AfterDraw from that list. Otherwise each New game leaves one more stale draw behind.

A dead particle's quad also has to be cleared, because the whole buffer is drawn. That is handled in the particle code. The scene test should go to the menu, then start New game twice. Each run should check there is exactly one ParticleSystem after-draw, no dust while standing, a few particles while the stick is held, and none again after release.